When a user-logs tab is closed, its view model is never torn down. The subscription that binds the audit log list stays alive, so the provider's shared audit log cache keeps a reference to it and the closed tab is never released. Closing the tab should drop that subscription so the view model can be collected.

Right now the constructor pipeline that ends in ObserveOn, Bind into _auditLogs, DisposeMany and Subscribe throws away the IDisposable it returns. That pipeline probably hangs off the provider's shared audit log cache, which lives longer than any one tab. So the cache keeps a path back to the subscription, and through it to this view model and its bound collection. Nothing ever ends that subscription, so a closed tab's view model and its log list stay in memory.

I plan to attach the subscription to the existing Disposables composite with DisposeWith, and to make the class implement IDisposable with a Dispose method that disposes Disposables. The WhenActivated activator might seem like the place for this. But the pipeline is built once in the constructor, not per activation, so its lifetime should match the view model's. Disposables probably lives on TabReactiveObject, so I still need to check that it isn't already disposed somewhere else, and that the tab-closing code actually calls Dispose. A test should create the view model against a shared source, dispose it, and check that later cache changes no longer reach its _auditLogs collection.